Right now, if any factory preset definition is bad (for example, one that names an unknown kit model), the whole FactoryPresets class fails to load and no device gets any factory presets. A fault in one device's menu should affect only that device, and every other device should still list its presets normally.

Today FactoryPresets fills a static readonly Table by calling Build() in the field initializer, so every device's preset list is built in one go when the type initializes. The doc comment on that field already says the problem: if anything in Build throws, such as an unknown kit model, type initialization fails and every later access to the class throws too. Wrapping the field in a Lazy would not help, because the build would still be all-or-nothing and Lazy would cache the exception. Catching inside Build would hide the error. So I plan to drop the eager table and build each device's presets only when that device is asked for, caching the result per device so a failure stays with its own entry.

While I am restructuring the partial class, I will move the FM Operator helper out of this file. It probably belongs beside the FM presets in another part of the class, and its callers need checking so they still resolve it. Tests should cover three things: a bad kit model throws only when its own device is requested, other devices still return their presets after that failure, and repeated lookups return the same content.